The spacer-based header builder on SpacerBinder is named CanRemove. The name says nothing about what the method does, and its doc comment has to apologise for it. Callers reading that name cannot tell it builds a bold text header. The method should have a name that matches what it does.

In SpacerBinder, CanRemove takes a text and a right flag. It creates a spacer through GetHost().CreateSpacer(right) and turns it into a 40-unit bold header sized for a 28-point line. It registers the result under the text, so a second header with the same text reuses the key. The name misleads, and the summary starts with "Despite its name", which admits as much. I'm renaming it to CreateHeader and trimming that disclaimer from the comment. I'm not adding a wrapper or an obsolete alias: the method is internal, so every caller is in this assembly and can simply be updated.

The parameters, the default for right, and the body all stay as they are. Only the name and doc text move. Other files probably call CanRemove, so I need to find and rename each call site. A string search is worth doing too, in case the name is referenced by reflection or in docs. A test should check that calling CreateHeader twice with the same text still resolves to the same registry key, and that the right flag still picks the column.